When the configurator loads the saved database connection, the form can show the wrong values. A password or other value that is stored in double quotes because it contains ';' gets cut at the ';', and the quote characters stay in the text box. "Integrated Security=False", which the -default path stores, still ticks the integrated-security box. The form should show exactly what SQL Server would read from the stored string. A user name or password that begins with '=' should also be written so it reads back unchanged. Today, saving such a connection and reopening the form quietly corrupts it.

The loader decrypts the stored string, splits it on every ';', and matches each piece by prefix: "Initial Catalog", "Integrated Security", "Data Source", "User ID", "Password". It takes everything after the first '='. This ignores connection-string quoting. A password written by QuoteValue as "p=;1" is split in two, and the quotes are kept. The integrated-security check only tests whether the key is present. The comment argues that GetConnectionString only ever writes "true", but the -default path stores "Integrated Security=False", so the box is wrongly ticked.

I could teach the split loop about quotes, doubled quotes and boolean values. That would re-implement the parser and still drift from how SqlConnection actually reads the string. SqlConnectionStringBuilder already parses exactly the way the connection will. It also accepts synonyms such as Server or Database. So I'll build one from the decrypted string and read InitialCatalog, IntegratedSecurity, DataSource, UserID and Password straight into the controls. This file probably needs a using for System.Data.SqlClient, which still needs a look.

The writing side has a matching gap. QuoteValue leaves a value bare unless it contains ';' or starts with a quote. A value that begins with '=' would produce "User ID==u1", which the parser will likely not read back as "=u1". So a leading '=' should also trigger quoting.

The round-trip test should store "Integrated Security=False" together with a quoted password containing both '=' and ';'. It should assert that the password box shows "p=;1" with no quotes, and ideally that intchk stays unchecked. It should also check that regenerating the string with a plain password still yields the stored connection. Finally, it should confirm that a user name of "=u1" and a password with ';', '=' and '"' survive a write and a builder read.